The RhinoWindows.Runtime code has redundant casts. `CWinAppOnActivateApp` re-casts an argument that is already a `NamedParametersEventArgs`, and the crash-report tag list gets an explicit `IList<string>` cast. These add noise and analyzer warnings. Clean them up without changing behavior.

In `CWinAppOnActivateApp`, `args` is already declared as `NamedParametersEventArgs`. Still, the body casts it to that same type into a local `_args` and only then calls `TryGetBool("active", ...)`. That cast can never change or fail, so the local is pure clutter. I'll call `TryGetBool` on `args` directly. The `active` out-variable and the assignment to `ApplicationHandler.Instance.IsActive` stay as they are. Lower down, `tags` is a `List<string>` and gets cast to `IList<string>` before it is assigned to `m.Details.Tags`. `List<string>` already implements `IList<string>`. If `Tags` is typed as `IList<string>`, which the existing cast suggests, the implicit conversion is enough and the same object gets assigned.

I'm leaving the structure alone, for example not inlining `active` as an `out var`, so the edit stays narrowly about redundant casts. The other files I'm touching get the same treatment: two extra locals removed there, and a `(uint)` cast dropped on `docSerialNumber`. Nothing here changes runtime behavior, so no new test is needed. A successful compile, and maybe a quick check that app activation still updates `IsActive`, should be enough.